The approve-devices view has small readability issues. It stores the result of the topology check in an unused, misspelled local. It also compares host security to a bare 0 instead of the named security level. Tidy both so the code says what it means and nothing changes in behaviour.

The page sets ApproveDevicesUpdating to true, awaits CheckTopologyState, and assigns the result to a local named "resutl". Nothing reads that local, so it only adds noise and a compiler hint. Later, the refresh path decides whether to show NoApprovalNeededDialog by testing App.HostSecurity == 0. A reader has to know that 0 means the lowest security level. SecurityLevelInfo1.SL0 names it directly. I'm assuming HostSecurity is typed as that enum, which I should confirm. If it is, the comparison to the literal 0 works only because C# converts a constant zero to any enum, so the named member is clearer and means the same thing.

I considered whether the awaited result matters. The comment says a throw skips resetting ApproveDevicesUpdating. I'm keeping that behaviour and just dropping the unused binding. Related cleanups elsewhere, such as the named interdomain state and clearer variable names, follow the same approach. A test should check that the SL0 host still shows the no-approval dialog and collapses ApproveDevicesNotifications.